When a cashier types an unusable quantity, either for the "next item ×N" multiplier or for a receipt line, the input is just rejected and nothing says why. The screen should show the allowed range in the cashier's language, with separate wording for the multiplier and for a line.

In PosQtyMultiplier, ParseLine trims the text and parses it as an invariant-culture integer. It returns the number only if it is between 1 and 999, and null otherwise. The multiplier probably has its own parsing with a narrower range, since the Russian QtyRange text reads "От 2 до 99". A null result already means "reject", but callers get no text to show. The locale texts now live in PosSaleTexts, which has QtyRange and LineQtyRange, so I can map a rejected value straight to the right message. I will add two small static helpers, Refusal and LineRefusal. Each takes the parsed int? and the texts, and returns the range message for null or null for a valid value.

I am keying only on the parse result and not re-checking bounds. That way the helpers can't disagree with the parsers about what counts as valid. The message text, however, still states the bounds on its own, so it has to stay in step with the parsers by hand. Keeping this next to the parsers, not in the UI, makes it testable. Tests should check that null gives QtyRange or LineQtyRange for both the Russian and English texts, and that any non-null value gives null. The UI callers still need wiring to display these messages.